Talking to the star characters with V is unreliable. Some presses do nothing, and others skip a line, because the key release is only noticed if it happens to line up with the physics update while the player is in the talk zone. A V press made before walking into a zone should also not count. Separately, friendOne's etoile2 conversation is effectively unreachable: as soon as the player stands in that zone, friendOne is switched to its etoile3 lines. Each V release inside a talk zone should advance the conversation exactly once, and the etoile2 lines should play through before etoile3 takes over.

The trigger-stay handler in paperd reads Input.GetKeyUp("v") directly in each talker branch: etoile, etoile1b, etoile2 and etoile3. GetKeyUp is true only on the frame of the release, but the stay callbacks run on physics steps, which do not match frames one to one. A release can land on a frame with no physics step, so it is lost. It can also land on a frame with several steps, so conv advances more than once. The etoile2 branch has its own problem. It sets friendOne.tag to "etoile3" on every stay call, before it even checks V, so the etoile2 dialogue is replaced almost at once.

My plan is to latch the release in a new Update method that sets a vUp flag when GetKeyUp("v") is true. Each talker branch then tests vUp instead of GetKeyUp and clears it when it uses the press, so one release is read exactly once. The other scripts handle E for pickups by switching to GetKey. That suits a one-shot action, but in a dialogue a held key would skip through several lines, so a latched flag is the better choice here. OnTriggerEnter clears vUp, so a release made outside a zone does not advance the talk on arrival. vUp can still carry over while the player stands in a trigger that never reads it, but the next entry clears it.

The retag of friendOne moves into the etoile2 branch where the dialogue ends: the box is closed and conv goes back to 0. So the etoile3 lines only follow a finished etoile2 conversation. I should check that no other code depends on friendOne being retagged earlier. The dialogue scripts for the dove, the mirror cat and the k1 talker need the same latch so they behave alike.

A test should check three things. One V release advances conv by exactly one, whatever the frame rate or physics rate. A release made before entering a zone changes nothing. friendOne keeps the "etoile2" tag until its last etoile2 line has closed, and only then becomes "etoile3".